Loading a stage snapshot forces the app into the Garage menu screen partway through loading. Snapshot loading should only load the equipped tank and spawn the stage. It should leave the current menu screen alone, because it is not its job to choose which screen the user sees.

In LoadStageRoutine, the code waits for LoadTank on App.UserProfile.EquippedTank and keeps the result in _loadedTankAsset if there is one. It then calls App.GotoMenus(App.MenusScreen.Garage, false) before spawning. The comment over the load even says the tank loads "before the menu switch and spawn". That hard-coded switch couples the snapshot flow to one screen, so whatever screen the caller wanted gets overridden by Garage during the load.

I'll drop the GotoMenus call and change the comment so it only mentions the spawn. Tank loading and the spawnTank branch stay the same. Whatever screen the app should land on is probably the caller's job now, so I still need to check the call sites and add an explicit navigation wherever the Garage switch was relied on. A test should check that running the routine does not change the current menu screen and still loads and spawns the tank.